The point interpolate command gets two things wrong. A point picked on the far side of the first point from the second rises with the grade when it should fall. Once point numbers pass 32767, no point is created at all. Both should behave correctly.

In the interactive loop, distanceP01 is the plan distance from pt1 to the picked point. A distance is never negative, so deltaH from GetDelthaH always follows the grade in the same direction. A pick behind pt1, away from pt2, therefore gets a higher elevation when it should get a lower one. I will keep the plan distance but make it negative when the dot product of (pt − pt1) and (pt2 − pt1) in X/Y is below zero. I prefer this to replacing the distance with a projection onto the line: picks off the line keep their true distance from pt1, and only the side changes. A pick exactly perpendicular to the line gives a dot product of zero and stays positive. I will also rewrite the comment that describes distance as never negative.

The second fault is that point numbers go through Convert.ToInt16. That throws above 32767. In the point-creation code the exception lands in the catch, so nothing is committed. The same conversion sits in cNum at the start of the command. Both need a wider type, so I am changing both to Int64 with a long variable, and removing the comment that records the overflow. The test should use a second point numbered 40000 and pick at -5,0. It should check that the new point's elevation is 9.5 and that its name is "40001". That covers the sign fix and the wider numbering together.